The Exchange administration logging page looks up every label by passing a bare integer to ExchangeAdministrationLoggingTextSection.GetText. Those integers include small values like 0, 9, 25 and 29, plus odd ones like 2147483644 and Int32.MaxValue. A reader can't tell which label a number means. It is easy to pick the wrong one or to miss a lookup when the resource table changes. Other administration pages have the same problem. Every lookup should name the entry it wants, so the code shows its intent and a renumbering can't silently change page text. What users see should not change.

Right now the logging page gets each caption from ExchangeAdministrationLoggingTextSection.GetText with a literal index. The auto-delete title is 9. The activity section titles are 0, 1 and 2. The activity types use 3 to 7, then 29, 28 and 8. Greylist, catch-all, intelligent routing and wildcard use 2147483645, 2147483646, Int32.MaxValue and 2147483644. The error section uses 11, 12, 2, 13 and 15 to 19. Core logging uses 21 and 22, and the page title is 25. The doc comments already say these indexes "must stay in step" with the resource table. Nothing in the code enforces that or even names which row is which.

The root cause is that the link between a caption and its table row lives only in people's heads. The out-of-order pair 29/28 and the near-Int32.MaxValue values for enterprise-only types are where a typo or renumbering would quietly show the wrong label. Index 2 is reused for both "log activities" fields, and only a comment links the two uses. Giving each entry a name in the text section fixes all of this.

One option is a private constant on this page. Another is an enum cast at each call. I'll add public named ids on ExchangeAdministrationLoggingTextSection itself, next to the table they describe, with names like TextIDSystemStartup, TextIDGreylist and TextIDLogging. That way every consumer shares one definition. The other logging control already reads some entries through names like SECTION_ENABLE_STARTUP but still passes 1 and 12 literally. It should use the new ids for those, which also makes the comment there about literal ids out of date. The advanced pages get the same treatment through ExchangeAdministrationAdvancedTextSection, for example TextIDPageTitle, TextIDInstallation and TextIDSecurity. Doing the advanced pages in the same pass keeps the style consistent.

Every constant must equal the literal it replaces, or the page text changes. That includes the large values: Int32.MaxValue for intelligent routing, and 2147483644 to 2147483646 for wildcard, greylist and catch-all. The activity types should keep their current array order, since that order controls what appears on the page. Using TextIDLogActivities in both places keeps the shared-label behavior. The comment above it that still says "Index 2" should probably be reworded to name the constant. The doc comment about label indexes can stay; it now points at named entries. It still needs a check whether the old SECTION_* names and the new TextID* names overlap on the same rows, so there aren't two names for one entry.

The advanced version details pass five texts into string.Format. The constants must keep that to exactly five arguments, because a placeholder above {4} throws FormatException. The tab registrations there also rely on order matching TabIDCluster and TabIDDataStorage. So the Installation, Cluster, Security and DataStorage constants must keep the current sequence, 29, 14, 2, 3.

A test should check that each new constant has its former numeric value. It should also check that, for every supported language, GetText returns non-empty text for every id the logging page uses, especially the enterprise ids near Int32.MaxValue. A rendering check that the activity list labels and order are unchanged would guard against a mismatched mapping.